The troop training model no longer compiles against the current shared types. The JSON wrapper now exposes its values under new accessor names and counts array elements through its underlying list. The troop brief, troop detail, requirement, requirement-check and queued-action structures have also renamed their fields. Training screens, march troop selection and force totals all depend on this model, so the model needs to build and behave exactly as before against the new names. Other code also needs one shared way to tell infantry, ranged and cavalry troops apart, instead of bare numbers.

The model reads troop definitions from `GameData.GetTroopList()` and per-city troop counts from `UserData.GetSvrCityListJson()`. Every access goes through the old JSON wrapper surface: `.n` and `.i` for values, and a direct `.Count` on the object. It builds `TroopBrief` and `TroopDetail` objects using the old field names: `loadSize`, `troopSpeed`, `holdNum`, `requirement`, `isLack`, `contain`, `need`, `category`, and `CheckRequirement.lstReq`/`check`. Those names are gone now, so the file fails to build. The neighbouring hospital and march models are being moved to the same surface: `.number`, `.list.Count`, `troopTier`, `troopId`, `current`/`num`. I will follow that exactly so the three models stay consistent.

The work is mostly a mechanical rename, and the danger is changing meaning along the way. In `ParseTroop`, `a1` was stored as `loadSize` and now goes into `troopTier`. The sort in `GetTroopBriefList` moves from `loadSize` to `troopTier`, so the list is still ordered by `a1` and the order does not change. `a11` moves from `troopSpeed` into `grade`, and `a12` stays `troopType`. This matches how the march model fills the same brief. The user count moves from `holdNum` to `num`. In `ParseTroopDetail`, `a2` and `a3` were read through `.i`. I map them to `longNumber`, not `number`, to keep the integer read that attack and defend had. Everything else maps from `.n` to `.number`.

For requirements, `detail.requirement` becomes `requireList`, `type` replaces `category` in the switch, and the trainable count becomes `current / num`. The lacking entry is still removed, flagged `isLacked`, and appended to the end, and `trainNum` and `trainTime` are still set from the smallest ratio. `CheckRequirement` now provides `Requirements` and `checkResult`. In the training list, `endTime` is read from `finishTime` and the cast param comes from `actionParam`. I also considered putting compatibility aliases for the old names on the shared types. I am not doing that, because the other models are being changed to the new names directly, and two spellings for one field would drift apart.

Some edge cases deserve care. `.list.Count` goes through the wrapper's list. Most call sites check `JSONObject.IsValid` first, but the force functions take `jsonCity[cityIdx]["troop"]` without checking it. I should look at what the wrapper's `list` holds for an object without that key before I trust it there. The scout filter still uses `GetTroopCategory(j) == 4`, and that reads `a11`. Both force functions keep the same split: scouts are excluded from the general force and counted alone in the scout force.

I will also add three public constants on `TrainingModel` for infantry (0), ranged (1) and cavalry (2). Other callers can then compare troop types by name rather than by literal numbers. They do not change any existing logic in this file.

A test should pin down a few things. The brief list must sort ascending by `a1`. `GetTroopBrief` must match on `a0`. For a detail, the most limiting resource-type requirement (type 0, 3 or 7) must end up last with `isLacked` set, and `trainNum` must equal the floored `current / num`. Force totals must sum force times count while keeping category 4 only on the scout side. `CalBaseTrainTime` must return the base time multiplied by the train count.